On the sale order form, each attachment row shows only the file name. The expense, refund and quotation forms show the name with an options button beside it. The sale order form should show its attachments the same way, so users can act on them from there as well.

The SaleOrderFormView constructor calls InitializeComponent and then replaces attachmentListView.ItemTemplate with an inline DataTemplate. That template is a horizontal StackLayout holding one Label bound to "Name", with a width request of 500, font size 18 and a left margin of 10. Because it is set after the page is built, it overrides whatever richer template the page would otherwise use. That is why the options row that the documented builder ("attachment name with an options button beside it") produces never appears here. The sibling forms now build their attachment list in code and assign CreateAttachmentItemTemplate, so they keep the button.

I would rather bring this page in line with those forms than patch the inline template. I remove the constructor and the XamlCompilation attribute, and let the page be built in code like its siblings. The using directives for LorroTix.Model and LorroTix.Utils were probably only needed by the removed code, so I drop them. I still need to check that this file has nothing else that depends on them.

Other parts of the page have to change with this. A constructor and a head builder probably need to create attachmentListView with multiple selection and bindings for Height, ShowAttachmentScroll and the sale order's attachments. I also need to check whether any XAML file or other reference to InitializeComponent still expects this class.

A test should confirm that each row shows the attachment name together with the options button, and that the list takes its items from the bound attachments.